The print service gets its console and message-box text from the project's `Properties.Resources` table. The Lua service reads its text from `Resources.SSService_Lang`, and the main viewer form reads from `Forms.Localization`. Because these strings are split across several resource classes, the printer, paper-size and plot-style messages are localized separately from the rest of the viewer. That makes translation work and key lookups harder to keep consistent. All of these user-facing print messages should come from the same single project-wide string resource the other services and forms are moving to. The wording and behaviour at each call site should stay exactly as they are.

Right now the print service pulls every diagnostic and dialog message from `Properties.Resources`, apart from the literal "Top Viewer" caption. That covers the invalid-printer warnings when `OdResult.eInvalidInput` comes back, the "invalid printer settings" console line and the accompanying `MessageBox` before a print is cancelled, the plot-style messages when the stream buffer is null or the file doesn't exist, the "PaperSize retrieved from printer" note, and the silent-versus-dialog branch for an invalid printer. Other parts of the application use `SSService_Lang` and `Forms.Localization` instead. So the same kind of message lives in three different resource classes, and translators have to chase all of them.

The direction for the project is one resource class accessed as `WelveDex.<Key>`. That is how the Lua service and the main form are being rewritten alongside this file. The Lua service brings it in with `using static WelveDex.WelveDex`, and its calls are spelled `WelveDex.LuaService_...`. For this file I'll follow the same form and replace each `Properties.Resources.X` with `WelveDex.X`, keeping the key names identical. That keeps the edit mechanical and keeps the keys recognisable to whoever moves the .resx entries. The alternative is to keep `Properties.Resources` and copy the other services' strings into it. That would leave the Forms and Lua code pointing somewhere different, and Properties is meant for settings anyway; `Properties.Settings` is still used elsewhere. I don't intend to touch those.

The main hazard is name resolution. Inside `namespace WelveDex.Services`, a bare `WelveDex` identifier has to bind to the class holding the keys, not to the root namespace. I need to check that the class and its visibility make `WelveDex.PrintService_...` compile here, and I also need to check that the file's usings are right. The other service needed an explicit `ExceptionsHelper` alias once the static import came in, which suggests ambiguities can appear. The `string.Format` call with `psFileName` relies on the `{0}` placeholder carrying over into the moved resource. The key `PrinterSettings_Non_Validi_La_Stampa_Verrà_Annullata` contains a non-ASCII character. It must survive as the same identifier in the generated class, or the `MessageBox.Show` line will fail to build.

Beyond this file, every key used here has to exist in the unified resource with all its translations. The old entries in `Properties.Resources` probably should be removed once nothing references them, but only after confirming that no other file still reads them. The other consumers, the Lua service and the main form, are being aligned in the same way, while the new `PageSetup` dialog uses literal strings.

A test should confirm that each key the print service uses resolves to a non-empty string under the default and translated cultures. It should also check that the file-doesn't-exist message still formats a file name into its placeholder. The silent path, or a printer named "NONE", must still only write to the console and never raise a dialog.